When NlMeansDenoisedBitmap is built without explicit window sizes, its default template window is larger than its search window. Non-local means expects a small template patch compared within a larger search area, so the defaults should be the other way round to give usable denoising.

The NlMeansDenoisedBitmap constructor defaults templateWindowSize to 21 and searchWindowSize to 7. For non-local means that is backwards: the template is the patch being compared, and the search window is the neighbourhood scanned for similar patches. It should be the larger of the two. Callers who rely on the defaults probably get poor or very slow results. The fix is to make the template 7 and the search 21. I'm not renaming the parameters or reordering them, because positional callers that pass explicit values would silently change meaning.

DesiredBorder computes m_templateWindowSize / 2 + m_searchWindowSize / 2, and that sum is symmetric, so the border stays 13. Only the example in the doc comment needs reordering to match. Call sites that pass both sizes positionally still need a look in case they copied the inverted order. A test should confirm that the defaults store template 7 and search 21, and that DesiredBorder remains 13.